The PC checkup page misleads users whose licence does not include the game profile. It treats the PC and network game-mode levers as switched on whenever the user's game settings say so, and it offers a button to hand a finding over to those levers. Without the game profile, though, those levers never act. Findings should only count as handled by game mode, and the lever button should only appear, when the licence actually allows the game profile. Separately, the lever button should appear even when that step is not the last one in a finding's steps.

Right now the page builds the PC checkup with PcLeversConsent taken straight from games.PcLevers. It builds the network checkup with games.NetLevers passed as is. Both describe what the user asked for in the settings, not what will really happen. The levers only run when the licence allows the game profile, which is probably what GameHost.Enabled reflects. So an unlicensed user with the toggles on gets findings that look handled by game mode when nothing will change. I want the checkup to see what will actually happen.

The simplest fix is to compute once whether _s.Features allows Feature.GameProfile, and AND it into both consent inputs before they reach PcCheckup.Build and NetCheckup.Build. I would rather not change the stored settings, or clear the toggles when the licence changes. The user's choice should survive, so the levers come back on their own once the licence allows it. Gating only at this boundary also leaves PcCheckup and NetCheckup untouched. They keep judging from plain inputs and don't need to know about licensing.

The row builder decides whether a finding gets a lever button. Today it looks only at the key of the last step, matching PcCheckup.UseGameModeKey or "Checkup.Net.Step.EnableNetLevers". If the checkup ever puts that step earlier, the button silently vanishes. I'll match on any step instead. I'll also gate the button on the same licence check, so it never points at a feature the user can't use. The licence state is read once in the build method and again in the row builder. That is probably fine as long as both run in the same refresh, but it's worth a look that they can't disagree within one refresh.

A test should cover both the licensed and unlicensed cases. Without the game profile, both checkups should get false consent even when the settings are on, and no row should be marked as a lever step. With the game profile, consent should follow the settings. A finding whose lever step is not last should still get the button.